Under Mono, editing a drop-down setting in the config editor grid misbehaves. The drop-down opens on its first entry, not on the setting's current value. When the file is saved, the entry's display name is written instead of its underlying value. The editor should show the current choice and save the real value, as it does on .NET.

When the grid raises its editing-control event for a combo cell, the handler casts the control to a ComboBox and hooks SelectedValueChanged to tb_TextChanged. It never sets the selection. On Mono the editing control starts on its first item, so I need to set box.SelectedValue from dgvWrapperControl.CurrentCell.Value when that value is non-null. I do this before wiring the handler, so my own assignment does not fire tb_TextChanged. The save loop reads each row's cellValue. It already special-cases DataGridViewCheckedListbox and uses its OrignalValue. On Mono a DataGridViewComboBoxCell holds the display name, so I add a branch for combo cells whose DataSource is non-null. It walks that DataSource as an ArrayList of AddValue entries and swaps in the Value of the entry whose Display matches.

This relies on the DataSource always being an ArrayList of AddValue, which I still need to confirm wherever the combo cells are built. If no Display matches, which is probably the case on .NET where the cell already holds the value, cellValue passes through unchanged. The form also needs its BindingContext created in LoadUI. Otherwise Mono creates one lazily on the first combo edit, rebinds the grid and ends that edit. A test should open a combo cell and check that it preselects the current value, then save and check that the XML holds the value and not the display text.